Drop shadows on XGUI text areas and the other text controls come out shrunk rather than offset. A positive offset pulls the left and top edges in, so the shadow is narrower and shorter than the field and no longer matches it. The shadow should be the same size as the control, just displaced by the offset.

In XGUITextArea's Repaint branch the shadow rect is a copy of position, and the offset is added to xMin and yMin. On a Unity Rect, setting xMin moves the left edge but keeps xMax fixed, so the width drops by the offset. The same goes for yMin and the height. The existing comment even admits that it "shrinks it rather than moving it". Adding to x and y instead keeps width and height and shifts the whole rect, which is what an offset shadow means. Negative offsets then shift the rect left or up rather than enlarging it. I'll fix the comment so it keeps only the non-editable note.

The same xMin/yMin pattern sits in XGUILabel, XGUITextField, XGUIPasswordField, XGUIIntField and XGUIFloatField, so all of them move together. While touching the number fields, I'm also pulling their Repaint parse out from under drawShadow, since edits otherwise never reach fieldValue when the shadow is off. A test should check that a shadow label's rect equals the control rect moved by the offset, with the same size.